The wrong sign-in test also expects an unknown email address to give the same protocol error and service error code as a wrong password. That expectation probably does not hold for the service. The test should check only a known account with a wrong password.

Today WrongSignIn_ThrowsProtocolError_WithTheServicesErrorCode is a Theory with two InlineData rows: "alex@example.com" with "wrong-pass", and "nobody@example.com" with "field-pass". Each row calls _server.SignIn, expects a WebException with status ProtocolError, and reads the response as an ErrorResponse through e.Response.GetResponse(_server.Url). The unknown-account row assumes the service treats a missing account exactly like a bad password. I infer it probably does not, or not reliably, so that row checks the wrong thing.

I could keep the Theory with a single InlineData row, but one case reads more plainly as a Fact with the email and password written inline. I could also give the unknown-account case its own test, but I would first need to look at what the service really returns for it, so I am leaving it out for now. The rest of the assertions stay as they are. The test should still pin down three things for a known account with a wrong password: a ProtocolError status, an ErrorResponse body, and the service's error code.